Product feeds cannot include a product's address in the shop: the selected-product element offers no URL. Feed templates need one per product. Also, the existing product-detail address builder picks the empty domain when WebAppDomain is unset, producing broken links.

The feed element the product export walks (PRODUCTFORSEARCH in the template, SELECTEDPRODUCT in the output) exposes the wrapped Product, a price and similar fields, but no address. So I am giving it its own Url. It first asks the FriendlyUrlManager, if there is one, via CreateFriendlyURLForObject on Product with DomainForSEO. If that fails, it falls back to the shop.aspx doviewproductdetail address with the product's PrimaryKey. It is cached in a field that starts as string.Empty, so the address is built once. I pick the domain with one expression: WebAppDomain when it is set, else DomainForSEO.

While writing this I saw that the existing Url with the same fallback has its test inverted. It uses WebAppDomain exactly when it is null or empty, so that needs flipping too. The export tests should add a Url element to both the level and the product templates. They should assert that the part of URL before "?" is the shop.test shop.aspx address, which pins the fallback to a non-empty domain.